Push notifications break whenever a notification's title contains a double quote, a backslash or a control character such as a newline. The JSON payload sent for Android and iOS becomes malformed and delivery fails. Titles should always be carried through intact, just as message bodies already are.

The Android and iOS payload builders assemble JSON by string concatenation. The title goes in raw between literal quotes as "\"{TitleKey}\":\"{notification.Title}\"". The body already goes through EscapedBody.Get, but the title does not. So any quote, backslash or newline in the title ends up as broken JSON, and the push service probably rejects it or shows garbage.

I could rewrite both builders to serialize an object graph. That would be cleaner, but it touches the priority, badge, aps and content sections, and those depend on GetNotificationContent and the exact existing key layout. The smaller fix is to emit the title as JsonConvert.ToString(notification.Title), which returns a quoted, escaped JSON string, and to drop the hand-written surrounding quotes. A null title then becomes an empty JSON string rather than JSON null, just as it did before. A test should build both payloads with a title containing quotes, a backslash and a newline, then parse the result and assert that the title round-trips exactly.